The shipping-label layout for NF-e prints the invoice total and the recipient's state registration (IE) poorly. Each value appears once on its own bound line, while the label objects meant to show a caption and the value (lblVlrNFTitle/lblVlrTotNF and lblIEDestTitle/lblIEDest) render blank. The result is unlabelled numbers followed by empty rows that waste height on a small 100×150 label. The label should show a "VALOR TOTAL DA NOTA" caption and an "IE" caption next to their values, with each value printed once and no blank rows left in those sections.

Right now the DivisaoI band of NFeEtiqueta stacks one object per line, mostly 12-unit TextObjects. txt_VlrTotalNota at Top 108 is bound to [p_VlrTotalNota]. Below it are lblVlrNFTitle at 120 and lblVlrTotNF at 132, both with empty Text, and the band is 144 high. DivisaoIII works the same way. txt_IEDest at Top 24 carries [p_IEDest], the other recipient fields follow down to txt_CidadeDest at 84, and then come two empty objects, lblIEDest and lblIEDestTitle, at 96 and 108 in a band 120 high. The value prints without a caption, and two blank rows are reserved under it in each band.

The cause seems to be that the label-style objects were created, probably so code could reference them by name, but nobody gave them content. The real data went to separate txt_ objects instead. So each section has a duplicate path for one value, and the path that has the meaningful name is empty.

I could keep txt_VlrTotalNota and txt_IEDest and just fill in a caption text on the empty labels. That would still leave one redundant blank object per band and keep two objects for a single value. I'd rather remove the txt_ duplicates and let the named labels do the work. lblVlrNFTitle gets the static caption "VALOR TOTAL DA NOTA" and lblVlrTotNF binds [p_VlrTotalNota]. lblIEDestTitle gets "IE" and lblIEDest binds [p_IEDest]. Each value is then printed exactly once. I also close the gaps: the total block moves up to 108 and 120 and DivisaoI shrinks to 132. In DivisaoIII the address fields shift up by 12 each (EnderDest to 24, BairroDest to 36, CepDest to 48, UFDest to 60, CidadeDest to 72), the IE pair takes 84 and 96, and the band drops to 108. DivisaoII and DivisaoIV keep their layout.

For edge cases, every TextObject keeps CanGrow='true', so a long value can still push the band taller at render time. Shrinking the design height should not clip anything. Removing txt_VlrTotalNota and txt_IEDest could break any code that looks those objects up by name to set or hide them, so I still need to search the project for references before deleting them. With the positions as planned, the IE value at 84 sits above its "IE" caption at 96, the reverse of the total block where the caption comes first. That ordering is worth checking against the intended label design before I settle the Top values.

The same pattern, with empty title labels alongside duplicate bound fields, appears in the sibling layouts: the landscape and portrait NF-e pages and the SAT receipt. Those get the matching cleanup. Any of their bands whose children move also need their PageHeaderBand or DataBand heights recalculated, and any code that fills these labels at runtime should be checked so it doesn't overwrite the new static captions.

A test should load the NFeEtiqueta template and assert a few things. The band heights are 132 for DivisaoI and 108 for DivisaoIII. No TextObject in those bands has empty Text. [p_VlrTotalNota] and [p_IEDest] are each bound by exactly one object. txt_VlrTotalNota and txt_IEDest no longer exist. Each band's height equals the bottom edge of its lowest child, so no blank rows come back. Rendering with sample parameters should show "VALOR TOTAL DA NOTA" and "IE" next to the supplied values.